When exporting a datalog from the VCNL36828P sensor-only view, the log file path is built badly. If the chosen folder has no trailing backslash, the folder name and file name run together into one wrong path. If the file name box is empty, no default name is used. Exports should always land in the chosen folder, with a sensible timestamped name when none is given.

Right now the export path is built by gluing the folder onto Set_VCNL36828P_ExportView_LogFileName with plain string concatenation. The default folder set in the constructor ends in "\\DatalogUserInput\\", and a comment there explains that the trailing backslash exists only because nothing adds a separator. A folder the user picks probably has no trailing slash, so the result is something like "C:\\Logsmyfile.csv". The fallback is also broken. It tests the already-concatenated path for "", but when the folder is empty it has just been replaced with the default, so that check can never fire. An empty file name therefore yields a bare folder path.

I'll handle the file name in its own variable. When it is empty, I fill in the timestamped " - Test Result.csv" name. Then I join folder and file with Path.Combine, which adds a separator only when one is missing, so either folder form works. That makes the constructor comment about the trailing backslash obsolete, and I'll drop it. Tests should cover a folder with and without a trailing backslash, an empty folder, and an empty file name.